Running the application under Mono, pressing the left mouse button on the top bar of a borderless form ends in an unhandled failure, because the user32 calls used for dragging are not available there. A press on the top bar should leave the window open and working. Dragging may simply not happen on such a platform.

Today topBar_MouseDown in this form does two things on a left press. It calls ReleaseCapture, then SendMessage with 161 and 2 (WM_NCLBUTTONDOWN and HT_CAPTION), which turns the press into a caption drag. Both are P/Invoke calls into user32. Under Mono that library probably cannot be resolved, so the call throws, and the exception escapes the mouse handler. The simplest fix is to wrap both calls in a try and swallow the exception. On Windows nothing changes, and elsewhere the press just does nothing. Checking the platform up front is the alternative, but it would guess at what is available instead of reacting to what actually fails.

The same handler exists in other forms, which get the same guard. I'll also note the fallback in their doc comments. A test should raise a left-button MouseDown on the main window's topBar and assert that the form is still visible afterwards.